On the memory board, cells come out the wrong size whenever the grid has a different number of columns than rows. The width per cell is worked out from the row count, so cells get squeezed or stretched. The cells should fit the panel on both axes.

In MestoryMap, the layout code takes the panel size and subtracts the GridLayoutGroup padding. It divides the available height by cellCount and then divides the available width by cellCount too. It keeps the smaller of the two values so the cells stay square, and caps the result at 250. Using the same divisor on both axes is only right for square grids. With more columns than rows, cellWidth comes out too large, so the height usually wins and the columns can overflow the panel horizontally. With fewer columns, the width is too small and the cells shrink for no reason.

The fix is to divide the width by cellWidthCount, the column count. I keep cellCount for the height, keep the min-of-both-axes rule, and keep the 250 cap. I still need to check that cellWidthCount is set correctly before this code runs and is never zero. A test should use a non-square grid and confirm that every column fits inside the padded panel width.